Printing an image field through the printer dispatcher drops part of the picture. Its last printed line is never sent, and its rightmost byte column of dots is cut off. So a logo comes out one line short and up to eight dots too narrow. A logo that is only one line high prints nothing at all. The end-to-end printer job tests cover texts, feeding, erasing and ejecting, but no image. The image raster should reach the printer complete, every marked line and every marked column. The tests should prove this against the emulator for each printer type.

The raster conversion scans the packed bitmap byte by byte, where any byte below 0xFF holds a black dot. It records the first printed line in PW_End and the last printed line in i_Start. In PW_Start it records the highest byte index that holds a black dot. It then writes each line as ESC Q, a count byte taken from PW_Start, and that many inverted bytes. Two errors sit here. PW_Start is a zero-based index but is used as a count, so the rightmost marked byte column is never sent. The send loop also runs while line < i_Start, so the last marked line is skipped. A single-line image, where PW_End equals i_Start, sends no lines.

I could leave PW_Start as an index and add one where the count byte is built. But the name and the comment treat it as the width to send, and the per-line byte copy probably relies on it too. So I make the scan store width + 1. Then PW_Start is a byte count everywhere, and the count byte always matches the bytes that follow. The loop becomes inclusive, line <= i_Start, to match what i_Start means. Edge cases: a dot in byte column 0 now gives a count of 1 instead of 0. A blank image leaves PW_End at -1, and what the send loop does in that case still needs a look.

The tests need a known picture. I add a helper that builds an 80 x 40 white bitmap holding a black 40 x 20 block. That is 800 black dots, with white margins on every side, so both trimming and full coverage show up. The easy job adds it with AddBitmap and no dithering. The check comes right after PrintCard, ahead of the existing text checks.

The emulator reports lines, width and black dots for the print data. On the GDI path I expect raster_lines=20 width=72 black=800. A missing line or byte column would change the line count or the black count. CXone converts the image its own way, so for it I assert only raster_lines=40 width=96. The second job, which logs "Printing completed", gets the same image. There I expect raster_lines=40 width=96 black=800 before the start acknowledgement.